The measurement and migration code is harder to read than it needs to be. Tuple results are read through positional `Item1`/`Item2` instead of their element names. Array initializers and LINQ chains carry casts that do nothing. A reader has to stop and work out what `rf.Item1` or `qty[i].Item2` means, or why an element is cast to its own type. I want this code easier to follow, with exactly the same measurements, quantities and parameter bindings.

In the measures reader, the side-2 area comes from the tuple returned by `ElementDimensionReader.GetRoomFaces` and is read as `rf.Item1`. Elsewhere, migration lines read `qty[i].Item1` and `qty[i].Item2` for quantity and amount. I want to use the element names `Rooms`, `Quantita` and `Importo`. They probably already exist on those tuple types, or get declared there at the same time, so that needs checking. The names say what each value is and still hold if someone reorders the tuple.

`GetVolumeM3`, `GetNamedLengthM` and `GetParameterValue` each build `new[] { (Element?)el, elemType }`. Because `elemType` is already `Element?`, the array is inferred as `Element?[]` without the cast, so I drop it. The loops still skip or null-check `host` as before. In the categories code, `.Cast<Category>()` follows a `Where(c => c != null)` or `Where(c => c is not null)` filter. I expect `Element.Category` to be nullable-oblivious, so the cast adds nothing and `c.Id.Value` should not raise a new nullable warning. I still need to confirm that on a build.

I am not changing logic. The null filters stay in place, and so does the choice between room faces and side-face/native area, so behaviour should be identical. Existing tests on area, volume, length, parameter values and migration quantities should pass unchanged. A build with no new nullable warnings is the main check.